The test harness builds the GameMenu and Battle scenes, but their root managers come up only half wired. GameMenuManager and BattleCommsManager have no photonView reference. The menu has no offline popup with localized text, and serialized references are left empty. So flows such as clicking Play Ranked, or dropping connectivity at the main menu, cannot be driven from tests. Both scenes should be usable for online and offline menu tests.

Right now the GameMenu scene setup calls Root to create the GameMenuManager object with a PhotonView component and stops there. The manager's photonView field stays null. Its offlinePopup has no object behind it, and no other serialized references get filled. The battle scene does the same thing for BattleCommsManager. Any test that sends ClickPlayRanked, or that turns the network off and expects the offline popup, will fail on null references. I want to wire photonView by hand from the sibling PhotonView. Then I build an offlinePopup child holding an OfflinePopup component. It gets two children, one per private Localize field, buttonLocalizeComponent and contentLabelLocalizeComponent, each with a TextMeshPro and a Localize. Those fields are non-public, so I set them through reflection; I don't want to widen their access. After that, Engine.FillSerializedReferences takes care of the remaining fields.

One side effect: filling references probably creates a battleManager for smirkilTip. The menu has no battle, so I destroy that object right away; leaving it would probably confuse GameObject.Find("BattleManager") lookups. Separately, NetworkCustomManager has to survive scene loads, so it needs DontDestroyOnLoad. Tests should confirm that loading GameMenu and clicking ranked reaches matchmaking. They should also confirm that with reachability off, the offline popup appears with no errors.